The login UI controller is hard to read and review. Several input and toggle events are declared together in one comma-separated statement, and the small menu-navigation handlers are crammed onto single lines. Adding, removing or documenting one event means editing a long shared line, so diffs get noisy. I want each event and each handler laid out on its own, in the same style as the rest of the class, with no change in behaviour. The sign-in test should also confirm that a blank sign-in shows only the input error, with no loading indicator left behind.

Right now the class declares nine `InputEventHandler` events (`OnInputID` through `OnTextGroup`) in one statement split across two lines. It declares the four `ToggleEventHandler` events (`OnToggleTermsUse`, `OnToggleTermsService`, `OnToggleGender`, `OnToggleAutologin`) in another single statement. The navigation handlers `SignInMenu`, `SignUpMenu`, `FindIDMenu`, `FindPWMenu` and `Back` are one-liners, each calling `SetLoginMenu` with a `LoginMenu.LoginMenuUI` value. This compiles fine, but it makes per-event changes awkward and doesn't match the brace style used elsewhere, for example in `SignInOk`.

I'll give each event its own `public static event` declaration and expand each handler into a normal braced body. I'll keep names, types, order and the `SetLoginMenu` arguments exactly as they are. In C#, a multi-name event declaration is the same as separate declarations, so subscribers elsewhere that do `+=` on these events are unaffected. Reflection or anything else keyed on the names also still works, because no name changes. I won't rename or regroup anything here. That would turn a layout cleanup into a behaviour change and make the review harder.

The sign-in test is also getting stricter. After clicking OK with no input, it will assert that `SignIn_InputError` is active and that `LoginMenu/Loading` is not. That expectation depends on how `SignInOk` and the loading display behave. Nothing in the layout work touches that, so I still need to look at that path to make sure the loading indicator isn't shown before input validation fails. The rest of that test, closing the error and then signing in with a wrong password to get `SignIn_Failure`, should pass unchanged. It's a good check that the reformatting didn't disturb the event wiring.